A test that hosts a web application can't change the laid-out site before the server starts. The server reads Web.config at startup, so values that depend on the site's own URL or port can't be written in beforehand. Tests need a hook that runs after layout but before start.

Right now the WebServer constructor creates the Site folder under the temp path and picks Port, taking a free one when none is given. It lays out the site, saves the Web.config document when there is one, and then calls Run("start", Site, Port) straight away. A caller only gets control back after the server is running and has already read its Web.config. Editing the file after that is too late. Some callers need values that only exist once the constructor has chosen Site and Port, such as the site's BaseUrl, so they can't prepare the config beforehand either.

I'll add an optional Action<WebServer> parameter, defaulting to null, at the end of the constructor's parameters. It runs on the instance just before Run("start", ...). Existing callers stay unchanged. Anything BaseUrl is built from must be set before that call, which I still need to check. The authentication-service test fixture will use the hook to plug the protocol routes and settings into Web.config. A test should confirm that an edit made in the hook is what the running site actually serves.